The movement code in PlayerController copies the stick `distance` into a local `magnitude` that adds nothing. Readers then have to keep two names for the same value in their head. Please tidy this so the speed threshold, the animator's PlayerSpeed value and the movement scaling all read from one clearly named value, with behaviour unchanged.

In the movement method, `magnitude` is assigned straight from `distance` and never changed afterwards. It is used in three places inside the `Player1Animator` branch: the `>= 0.1f` threshold check, the `SetFloat("PlayerSpeed", ...)` call, and the `movement *=` scaling. The alias makes a reader wonder whether `magnitude` was meant to be something else, such as the length of `movement` computed from `stickPos`. It isn't. It is just `distance` under a second name.

I'll drop the local and use `distance` directly in all three places. I won't rename the parameter, because its name is already clear. The threshold, the animator value and the scaling stay numerically identical, so no edge case shifts and there is no new behaviour to test. At most, a quick play check should confirm the run animation still starts at the same stick deflection. Nothing outside this method needs to change for this.